Failed mail-sync entries in the ticket list status area do not go away. When a mailbox sync fails, the red "failed" entry should be cleared as soon as the next sync for any channel starts, but today it stays and piles up next to new entries. Separately, when two "started" notifications for the same channel arrive close together, or when a sync ends right after it starts, the status area can end up with duplicate entries or throw on the UI thread. The status list should show one running entry per channel and replace stale failures reliably.

The status view model tracks running syncs in two places: `_eingangskanalToStatusItemDictionary`, which maps an input channel key to a Guid, and `_currentlyActiveProcesses`, the UI collection of `TicketListStatusItemViewModel` entries. When a channel's collecting ends with an error or fails, the running entry is swapped for a new one in `Failed` state. The swap copies `itemToUpdate.Identifier`. The Started handler, however, only clears entries whose identifier is `Guid.Empty`. So a failed entry keeps a real Guid, and no later Started message ever removes it. The comment above the swap claims the next Started message "can still find and clear it", but with the copied identifier it cannot.

The fix for that part is to give the replacement entry `Guid.Empty` while still passing along `itemToUpdate.OpenExceptionCommand`, so the user can still open the exception. I need this in both the Ended handler and the Failed handler, since both build the same kind of failed entry. I'll rewrite the Ended comment to say the entry keeps the command but takes the empty identifier.

The second problem is in the Started handler. It checks the dictionary under the lock and returns early if the channel is already known, but the actual `Add` to the dictionary happens inside the lambda queued with `ExecuteAction.OnUIThread`. Two Started messages for the same channel can both pass the check before either UI action runs. The second `Add` then throws on the UI thread, or at best two running entries appear. I'll generate the Guid and add the key right after the check, still under the lock and before queuing the UI work. The lambda then only clears the `Guid.Empty` entries and adds the new view model with the captured `newGuid`. I prefer this to re-checking inside the lambda because the existing lock already exists to serialize exactly this check-and-claim step.

Moving the dictionary write earlier creates an ordering issue. An Ended message can now find the channel's Guid in the dictionary while the Started UI action that adds the matching view model is still queued. The Ended handler currently runs its `Single` lookup on the calling thread, outside the UI action, so it could throw because the item isn't in the collection yet. It also reads the UI collection off the UI thread. I'll move that `Single` into the UI lambda. Assuming the UI dispatcher runs queued actions in order, the Started action has added the item by then. I still need to check that the Failed handler already does its lookup inside its UI action. I also need to check where the dictionary entry is removed, so that a failed channel can start again.

One risk to look at: the existing comment says the Ended lookup can fall back to `Guid.Empty` when no entry exists. Failed entries now carry `Guid.Empty`, so that fallback could match a failed entry, or throw on several. Tests should cover four cases. Started, then Failed, then another Started leaves only the new running entry. Started, then Ended with error, behaves the same way and keeps the exception command. Two back-to-back Started messages for one channel give one entry and no exception. Started immediately followed by Ended, before the UI queue drains, updates the entry without throwing.